The weapon attached to a player piece cannot find the piece that owns it. It still expects a mushroom piece type, but the player piece is now the ball. The weapon should resolve its owner to that ball component on its parent, so weapons work again once the game is built and run.

Right now WeaponBody declares its owner as a MushroomScript. In Start it fetches that component from the parent GameObject, and the comment there describes the expected hierarchy in the same terms. The player-controlled piece is now BallScript; the scenes tag it "ball" and the cursor speaks of ballCreationCost. So this lookup is probably stale. Either it no longer compiles, or it returns null and leaves owner empty. The fix is to retype owner as BallScript, fetch BallScript from the parent, and update the comment. I'm not keeping a MushroomScript lookup alongside it as a fallback: that would keep a second piece type alive for no reason.

Everything else in Start stays as it is: the Grid on the grandparent, the parent's SpriteRenderer, and the random sprite picked from controller.goodWeaponsPicture. I still need to search the rest of the project for other MushroomScript references, and for code that reads WeaponBody.owner and calls members on it. Those members have to exist on BallScript. A test should build a ball with a weapon child under a field and check that owner is that ball and not null.